In the copy-tables grid, each row has buttons that open the check constraints, foreign keys and indexes pages for that table. Today these buttons work only if the row is already selected. If the user clicks a button on an unselected row, the page loads for whichever other row is selected. If no row is selected, the click throws an error instead of navigating. Clicking a row's button should always open the page for that row's table, whether or not the row is selected, so users don't get wrong data or failures.

The three click handlers all read the table from dgTables.SelectedItem. The check-constraint, foreign-key and index handlers each first disable the import and cancel buttons. They then cast SelectedItem to SaveFiles.Data.CopyTables, pass TableSchemaID and TableID to the matching GetReferencied… call, and move to the next page. That only works if clicking the button also selected its row. A cell button usually takes the click without changing the grid's selection. So SelectedItem can be a different row, or null. In the null case the cast yields null and the property read throws, which sends us into the catch. By then both buttons have already been disabled.

The button already knows its row. Inside a DataGrid template its DataContext is the bound row item. So I'll cast sender to FrameworkElement and use its DataContext as the CopyTables item, in all three handlers. Another option is to set SelectedItem first, or force selection on click. Both change selection state as a side effect and still depend on the grid. The DataContext is simpler and always matches the button that was pressed. I'll also update the comment that currently explains why SelectedItem is unreliable. One edge case remains: if the template's DataContext were ever not a CopyTables, the cast would throw. The existing catch still handles that. I should also check that all three buttons sit in row templates, so that their DataContext really is the row item.

A test, probably a manual or UI-level one, should select row A and click row B's button on each of the three pages, and confirm the data shown is B's. It should also clear the selection, click a button, and confirm the page opens without an error.